The game's UI tests each repeat the same setup work. The friend tests have their own guest login, which waits for the title, skips its first second, then gets through the notice, nickname and event popups. They also have their own helper that makes two accounts friends. The club and online-match tests each carry a packet-level second player of their own. This copied setup drifts between files and makes new tests tedious to write. I want the friend tests to use the shared harness for reaching the lobby and for making friends, with no change to what each test checks.

FriendTests currently defines a private static Login that waits for TitlePanel/Buttons/GuestBtn and runs one second because the title ignores early presses. It then clicks the guest button, confirms popup_notice_yn, types the nickname into popup_nickname, closes popup_Event and looks up the account by nick. It also has MakeFriends, which takes the account store's Sync lock and adds each user_idx to the other's friends set. Every test starts from Login(game), always with the default "Alice", and several then call MakeFriends.

GameHarness is gaining ToLobby(nick, before, world), built on WaitTitle and NicknameToLobby. It walks the same title → notice → nickname flow. It also resets AccountManager.club and isConnectClubServer, because those statics outlive a single test. The club and online-match tests are moving to a shared PacketPeer at the same time. So the private copies in this file should go too. The tests should call game.ToLobby("Alice") and game.MakeFriends(a, b). I assume the harness MakeFriends keeps the same semantics: both directions, under the Sync lock. I'll check that against its body before I rely on it, since the ordering assertions depend on both sides seeing the friendship.

I considered keeping Login as a thin wrapper over ToLobby to shrink the edit. Callers naming the harness directly reads just as well, though, and a local wrapper would just be another thing to drift. Login's nick parameter only ever defaulted to "Alice", so passing "Alice" explicitly at each call site keeps the behaviour identical. Other and Request stay local for now. They are friend-specific server setup, and ToLobby's before hook is not needed here because none of these tests alter the logged-in account before login.

Edge cases follow from the reset of AccountManager's statics. Before, a friend test that ran after a club test could start with a leftover club or a "connected" club-server flag. Login never cleared them. ToLobby does, which should make these tests more independent of order rather than less. The world flag stays false by default. The friend tests talk to the server through the Social tab, so they probably don't need to wait for the world login. A test whose online-first ordering depends on world presence would be where that assumption breaks, and Bob's online flag is set directly on the account anyway. I also need to confirm that ToLobby still closes popup_Event the way Login did, since the next click targets LobbyPanel/Tabs/Social.

Nothing else in this file needs to change. The Received/Sent path constants, Tap, Shows and the assertions all stay as they are. The harness gains using directives for GameServer, Linq and Globalization. The other suites drop their own socket and HTTP plumbing. Those edits sit outside this file, but they should build together.

For verification, the existing friend tests are the pin. The friend list showing Bob before Carol as the online-first ordering, Dave excluded from recommendations as an existing friend, the blank-nick search, and the request accept/reject flows should all pass unchanged. It is also worth running the friend suite after the club suite in the same process. That checks the reset statics really stop leakage, which the old Login could not guarantee.